The EPUB parser has stopped building against the updated EPUB reading library. Subjects, publishers and rights in a book's metadata no longer arrive as plain strings, so the code that reads them fails. EPUB files must still index with the same metadata as before: the Publisher and Rights entries joined with ", ", and subjects handled as today. Otherwise EPUB indexing breaks, or these metadata values silently go missing from the index and from search.

Right now the parser reads metadata?.Subjects straight into a List<string>. It filters metadata.Publishers and metadata.Rights with string.IsNullOrWhiteSpace and passes them directly to string.Join. Identifiers and Contributors are already handled as objects, through x.Identifier and x.Contributor. The library now probably models Subjects, Publishers and Rights the same way, with a wrapper whose Subject, Publisher and Rights property carries the text. That explains why only these three places break.

The smallest fix is to follow the pattern the Identifier and Contributor branches already use. For subjects, I project with Select(x => x.Subject).ToList() under the same null-conditional chain. A missing Subjects list then still gives null, and the existing "keep the list only if one value has text" logic below works on strings unchanged. For Publisher and Rights, the whitespace check moves onto the inner property, and the join selects that property. I leave the existing behaviour alone: blanks are still joined in once at least one value has text, and the Identifier length filter stays as it is. If an inner value is null, string.Join writes it as empty, which matches how blanks are treated now.

Other places that read these EPUB metadata collections probably need the same adjustment and still need a look. A test should load an EPUB with two publishers, one of them blank, plus a rights entry and some subjects. It should assert that Metadata["Publisher"] and Metadata["Rights"] hold the ", "-joined text, not the wrapper type's name. It should also check that an EPUB with no subjects, publishers or rights produces none of these keys.